The geocoding import in the wizard behaves badly in several ways. When no connection can be created, the process goes on with a missing connection and fails later instead of reporting a configuration error. When the match column cannot be found, the match layer is left open. OleDb file sources are opened through ODBC even though they need OleDb, so those imports fail. The geocoder also does not get the locator the user selected. Imports should fail cleanly, release what they opened, connect through the correct driver, and geocode with the chosen locator.

In the first connection setup, the code builds tconn only inside the branch where the connection string is non-empty. There is no else branch, so an empty string leaves tconn unset and the try block that follows runs anyway. I want an explicit early return of ERROR_INVALIDCONFIGURATION in that case. This constant is already used in the file, so the caller gets a clear reason and nothing touches an unset connection. In the match-column check, geomatchlayer has been opened, but the function returns ERROR_COLUMNNOTFOUND without closing it. I close it through geomatchlayer.Project.CloseResource right before returning, so the resource does not stay held. Other early returns after the layer is opened probably need the same check.

The second connection block chooses OleDb only for strings starting with "provider=microsoft.jet" or "provider=microsoft.ace", compared case-insensitively. Every other string goes to ODBC, and that includes file sources the user picked as OleDb with some other provider. Matching more provider prefixes would be fragile. The wizard already knows the user's choice, so I also send the case where dataSourceType is DataSourceType.File and fileType is FileType.OleDb to OleDbConnection, and I update the comment to match. The first connection block probably has the same prefix logic and still needs a look to make sure the two agree.

The call to the geocoding routine passes null in the locator slot, so the configured locator is dropped. I pass a one-element array holding geocodelocator. If geocodelocator can itself be null, the callee then gets an array with a null entry instead of null, so I need to check how it handles that. Tests should cover: an empty connection string returns the configuration error; a missing match column closes the layer; an OleDb file source with a non-Jet provider opens through OleDb; and the selected locator reaches the geocoder.